The configuration page reads the admin login from the page address. That means the name and password end up in server logs, browser history and referrers. The page should accept the login only from a posted request body and should stop honouring it from the address.

Today, on a first load (not IsPostBack), Config opens the web configuration and compares Request.QueryString["user"] and Request.QueryString["pass"] against the decrypted values of the app settings keyed by the encrypted "name" and "pass". If either differs, pnlConfig is hidden and pnlError is shown. Because the values come from the address, anything that records addresses keeps them. The simplest fix is to read Request.Form for both fields and keep the comparison and panel logic exactly as it is. I'm not falling back to the query string, since that would keep the problem. I'm also not using Request["user"], which merges both sources.

Everything that reaches this page with credentials in the address probably has to change so it posts a form with "user" and "pass" fields. I still need to check how that post arrives. If it comes from another page, IsPostBack stays false and the check still runs. A test should pin down that correct posted values show pnlConfig, and that correct values passed only in the query string now show pnlError.